In BrushComboBox, both static property-changed callbacks, the one for the internal selected brush and the one for SelectedBrush, cast the sender to a local called d2. The name says nothing and is easy to misread next to the d parameter. Anyone reading the code that sets the brush-kind flags, or the code that syncs the edit copy, has to keep that mapping in their head. The local should have a descriptive name, so the callbacks read as operations on the combo box. Behaviour must stay exactly as it is.

Today OnInternalSelectedBrushChanged casts d to BrushComboBox into a local named d2. It then sets IsNone, IsSolidBrush, IsLinearGradientBrush and IsRadialGradientBrush so that exactly one of them ends up true. SolidColorBrush, LinearGradientBrush and RadialGradientBrush each get their own flag, and anything else, including null, sets IsNone. OnSelectedBrushChanged uses the same d2 cast. When _changing is false, it sets _changing, copies e.NewValue into InternalSelectedBrush, and clears _changing. That guard stops the write from coming back through the other callback. The logic is fine. The only problem is that d2 hides what the object is.

I'm renaming the local to comboBox in both callbacks and changing nothing else. I could rename the d parameter instead, or pattern-match it inline. But d and e are the usual names for a DependencyProperty callback signature, and keeping them matches the rest of WPF code. Making the cast variable the descriptive one is the smallest change that reads clearly.

I'm keeping everything else as it is so the change stays purely cosmetic. That covers the order in which each branch sets its flags, which differs slightly between branches. It also covers the early returns and the unconditional reset of _changing after the assignment. Reordering the flag writes could change which property-changed notifications fire first, and the template may react to them. So I won't touch that here. The rename stays inside each method, and only these two callbacks in this file use d2, so nothing else should need to change. The other files changing alongside are probably cleanup of the same kind, but I'll check them separately.

No new test is needed, because behaviour doesn't change. Existing tests, if there are any, should still show three things. Assigning each brush type sets exactly the matching flag. Null or an ImageBrush sets IsNone. An outside change to SelectedBrush still flows into InternalSelectedBrush without bouncing back. A build plus a quick run of the control in a sample window should confirm that nothing shifted.